The client card has no way to change a client's person type or to turn a client active or inactive. Users have to go elsewhere for both, and the rights for these actions are not honoured on the card.

The card should offer a person type change for a saved client. It is allowed on one's own client with the own-clients right, and on any client with the all-clients right. After the change is carried out, its log is shown.

The card should also offer a status change. It asks for a date, and only on OK does it flip the active state and record the date and who made the change.

The card view model already builds its commands through the configurator, for example ChangeIsLiquidatedCommand, and it exposes IsNonActiveClientB. The dialog view models IChangePersonTypeVM and IClientActiveStateOptionsVM are already registered in the module setup, but nothing on the card opens them. I am adding ChangePersonTypeCommand and ChangeClientStatusCommand next to the existing commands. Both view models get resolved from the container, so the tests can slip in mocks through RegisterInstance.

For the person type, the CanExecute requires a subject with a positive Id and a pass from IsAuthorizedToChangePersonType. That helper decides ownership in one of two ways. For an unsaved subject it compares AdministratorFk with the logged-in user. Otherwise it asks clientFacade.CheckIfClientExists for the Id and that admin. The own-clients right counts only when the client is the user's own, and the all-clients right counts on any client. Execution runs Init(Subject) and shows ChangePersonTypeView. Only when OkClicked is set does it resolve the new IChangePersonTypeLogVM, which simply asks the change's view model to generate its paragraphs and closes on OK. That log view model needs registering in the setup, and the two views have to exist.

For the status, I want the active state left alone until the dialog is left with OK. So the flip goes into the dialog's PerformOnClose and not into the code after the show call. It toggles IsActiveClient, sets IsNonActiveClientB to match, and stores the chosen ActiveStateChangeDate and the logged-in user as IsClientActiveChangedOn and IsClientActiveChangedBy. The gate calls IsAuthorizedToActivateOrDeactivateClients. I still need to check how that check treats own clients against the AuthActivateOrDeActivateClientOnMyClients right.

The tests have to live with there being no window under Mono. Execute throws once the dialog is shown, so each test that runs it catches that exception and then asserts what had already happened. For the person type, the tests pin both rights against an own client and a client saved without an admin, and check that Init received the card's Subject. For the status, they check that nothing flips when Execute throws. Then they set the date and call PerformOnClose, and assert the flipped state, the bound property, the date and the admin.